When the TimeMappingParam mapping is used, converting a value and converting the result back does not return the starting value unless Coefficient is 1. The reverse direction divides by Coefficient, but the forward direction ignores it. The two directions should be symmetric: apply Coefficient going forward and undo it coming back. Then bound controls hold their values.

In the forward conversion for TimeMappingParam, dValue goes through a piecewise-linear map. Min..Center maps onto 0..ConvertCenter, and above Center the value maps onto ConvertCenter..2*ConvertCenter. Coefficient is never touched; the comment there even says it is not used. The reverse conversion runs the inverse piecewise map and then divides both branches by Coefficient. So ConvertBack(Convert(x)) gives x/Coefficient, which is off for any Coefficient other than 1. That is the asymmetry to fix.

I could drop the division from the reverse path instead, but the documented contract on TimeMappingParam says values read back are divided by Coefficient. So I keep the division and multiply dValue by Coefficient at the top of the forward branch, before the Center comparison. The branch choice then uses the scaled value. That matches the inverse, which applies the branch in scaled units and only then divides. I'll update both inline comments and the class summary to say values are multiplied first. A Coefficient of zero would still make the reverse direction divide by zero, so that case probably needs a look.

A test should round-trip values below, at and above Center with a Coefficient other than 1. It should also check that Coefficient 1 gives the old results.